In the grid drawing code, the two cell-painting routines name their cell rectangle `rect3`. Nothing else in those routines uses a `rect1` or `rect2`, so the "3" says nothing and makes a reader look for rectangles that do not exist. Please give it a plain, meaningful name in both routines so they read clearly and consistently. Drawing behaviour must not change.

Both routines build one Rectangle from `location` and `size` and use it for everything. They wrap it in a Region to fill it with brush `b`, draw the border over it with pen `p`, and pass it to DrawString so the text is centred and clipped to the cell. The first routine sets the pen width to 2 and uses its own StringFormat, `strF`. The second takes `borderWidth` and `stringFormat` as parameters. In both, the rectangle variable is `rect3`. Since each routine has only one rectangle, I am renaming it to `rect`, which says what it is. I am not giving it a more specific name like `cellRect`, because `rect` sits well beside the other short locals such as `rg`, `b` and `p`.

This is a pure rename inside each method. Nothing else changes: the fill-then-border order, the comments, the disposal calls and the parameters stay as they are. Because the variable is local, no other code can refer to it. I still need to check that neither method already has a local or field called `rect` that the new name would collide with. No new test is needed. Any existing rendering check should give the same output as before.